The in-year sequence numbers for work records and bids (GetWorkRecordNo, GetBidRecordNo) give the right ranks, but the way they get them is hard to follow. Each record's number and branch number are packed into string arrays, and the branch is later parsed back into an integer, all through a helper whose doc comment only says "same initial letter". The numbering rule for each kind of record should be obvious from the method itself and from its doc comment, which should say which prefix groups the records and how they are ordered. The numbers returned must stay exactly the same.

Right now both GetWorkRecordNo and GetBidRecordNo load every row whose number starts with a prefix. For work that is the first 2 characters of 工番, and for bids the first 3 of 入札No. Each row becomes a string[] of number and branch.ToString(), and the arrays go to RecordNo. RecordNo counts the keys that sort before the target: the number is ordinally smaller, or the number is equal and Convert.ToInt32 of the branch string is smaller. It then adds 1. The branch is turned into a string only to be parsed back, so the shared helper adds indirection and buys nothing. Its comment also describes the grouping loosely, even though the two callers group by different prefix lengths.

I'll drop RecordNo and write the count inline in each method, comparing the typed fields directly: string.CompareOrdinal on 工番 / 入札No, then a plain integer comparison on 工番枝番 / 入札No枝番. That keeps the ordinal ordering and the "+1" exactly as they are, so the results don't change. Another option is a generic helper that takes key selectors. That would keep the shared code, but for two one-line expressions the inline form is clearer, and each doc comment can state its own rule: the year part for work, and the initial plus year part for bids. While I'm here, ConvWorkForm uses no instance state, so it can become static.

Edge cases stay as they are. Substring still needs numbers at least 2 or 3 characters long. The query still loads rows with ToList before counting in memory, and the target row itself is not counted because it is neither smaller nor equal with a smaller branch. A test should pin down that the first record in a group gets 1, that a lower branch under the same number ranks earlier, that a smaller number outranks any branch of a larger one, and that records with a different prefix are ignored.